When a reward roll entry shows a money prize, the currency suffix next to the signed count (for example "+50" with a suffix) is looked up wrongly. The entry should find the money type that matches the won item's template and show its suffix, so currency rewards read correctly.

Today `RewardRollEntry` checks `item.Item.isMoney(true)`. For money it then calls `SearchUnique<int>(0, item.TemplateID)` on `ContentMap.Get.moneyTypesStorage` and reads `TextLiteral` off the result as the currency suffix. The search on index 0 probably keys on the money type's own id, not on the item id it wraps. So the template id of the won item likely does not match the right row, or matches none. I also want to drop the `true` argument to `isMoney`. I still need to check what that flag does; it may narrow which items count as money.

The fix is to search `GetObjects()` for the entry whose `itemId` equals `item.TemplateID`. A linear scan costs little here, and no index on `itemId` may exist. `Find` returns null if nothing matches, and then reading `TextLiteral` would throw. The empty-suffix branch is already handled, but the null case still needs a look. A test should check that a money prize shows "+N" with the right suffix, and that a non-money item such as "Field kit" still shows a plain "+2".